The circular moving platform series exposes direction settings, a MasterReverse flag for the main circle and a Reverses entry for each child, but neither one does anything. Every platform and every child orbit always turns the same way, whatever is set in the inspector. Level designers need these flags to take effect so that the whole ring or an individual child can circle in the opposite direction without reworking periods or offsets.

The movement method builds each child's position from two circle points. It takes masterTheta from time, MasterPeriod, MasterOffset and the child's slot index i. It takes childTheta from time and Periods[i], shifted by TimeOffsets[i]. Both on1 and on2 use cos for x and sin for y, and the result is passed to MovePosition at Center + on1 + on2. MasterReverse and Reverses are never read, so the direction is fixed. The existing comment even notes that the flags have no effect.

The simplest reversal is to negate the y component of each point when its flag is set. Mirroring across the x-axis turns a counterclockwise path into a clockwise one and leaves the radius and the speed unchanged. I could negate the angle instead, but that would also mirror MasterOffset, TimeOffsets[i] and the per-slot spacing term, so I'd have to reason about the phase. Negating y also mirrors the starting phase. Reversed platforms start at the reflected angle, which I accept as the meaning of "go the other way."

Reverses[i] is now indexed per child, so Reverses must hold at least Count entries, just like Periods, Radii, TimeOffsets and ChildPrefabs. I'll update the allocation comment to list it. Existing scenes probably need their Reverses arrays checked for length. A test should check that with a flag set, y at a given time equals the negated y of the unreversed case while x stays the same. It should also check that the master and child flags act independently.